The DB record list windows convert DBRecord values to usuals all over the place: when adding to aItems, in AScan lookups, in Empty checks, when seeking or finding rows in the list view, and when notifying the owner. These conversions should all resolve the same way, to the normal object-to-usual wrapping, and should not depend on how the compiler picks a cast or implicit conversion. Add, insert, contains, remove, checked and selected item retrieval, and selection must keep working as they do today, with no duplicate rows and the same handling of empty records.

In DBRecordListWindowCommon, every spot where a DBRecord has to become a __Usual uses a C# cast written as (__Usual)oItem or (__Usual)oDBRecord. This happens in the AAdd calls of Add, AddNoFocus and AddAfterSelected. It happens in the __SetElement after AIns in the insert helper, in the Empty guards of _UpdateItem, SelectItem and UpdateCurrentItem, and in the Seek and FindByValue arguments. The AScan calls in _UpdateItem, Contains and Remove use it too, as do the NOTIFY Send in Remove and the AAdd calls that collect checked and selected records. The sibling files have the same problem. In some places they cast, and in others they pass oItem or od straight into Empty, AsString, Send, SetValue or a dialog constructor and rely on an implicit conversion.

I want every DBRecord-to-usual conversion to go through one explicit path, and that path is __Usual.op_Implicit. The code already uses it for other objects, for example __Usual.op_Implicit(oGE) and __Usual.op_Implicit(this) in DBRecordListWindow. The cast syntax leaves operator choice to the compiler. When the source type is a class, the compiler can pick some other user-defined conversion, or find the cast ambiguous. That probably applies to DBRecord, though I still need to look at DBRecord and __Usual to confirm which operators are involved. Naming the operator removes that guessing. The call is the same on every line, which makes the edit easy to review.

I leave casts on values that are not DBRecord alone: (__Usual)aItems, (__Usual)1, (__Usual)oLVI, (__Usual)cName and the symbols. Changing them would widen the edit for no clear gain, and their conversions are a separate question. In GetSelectedItems the value is a DBRecord cast from __Usual.ToObject, and it goes straight back into a usual. I keep the DBRecord cast so the typed check still happens and wrap the result in op_Implicit. That keeps the current behaviour where a value of the wrong type fails at that point.

The edge cases are the ones that depend on what the wrapped usual looks like. The Empty guards are meant to return early for a null record. So op_Implicit(null) has to give a usual that Empty still treats as empty, and I need to check that. AScan and Seek match rows to records, and the Seek guard in _UpdateItem keeps one row per record. Both depend on the wrapped usual holding the same object reference, so an ADD for a record already listed still falls through to FindByValue. The insert helper puts the record in the slot freed by AAdd and AIns, so it needs the same object stored there. Remove relies on AScan returning 0 for a record that is not in aItems, which leaves the method returning false.

The other list window classes need the same treatment so the project builds the same way everywhere. That covers the project library version and both DBRecordListWindow variants, and I have to find every place where a DBRecord or od reaches a usual parameter, including the implicit ones. It is probably also worth searching the rest of the project for (__Usual) casts on DBRecord variables.

A test should add two records and check that Contains is true for each. It should then insert a third at a position and check that the array order matches the comment's example. Adding a record that is already listed must not create a second row. Removing a new record should return true and drop it from aItems, and GetCheckedItems and GetSelectedItems should give back the same object references. Passing a null record to SelectItem, or through UpdateCurrentItem, should do nothing and throw nothing.